Placing a text-label shape on the chart is unreliable. On the first click, or whenever the shape has no window assigned yet, the label looks up its grid using a window index it has not worked out yet. That index can be unset, so placement can fail. When the label is then dragged to size, the width and height come out wrong and have no real relation to where the user started. Drawing a label whose window index is negative can also fail. Labels should place, size and draw correctly, and a label with no valid window should simply not be drawn.

At present `Init` reads `charts[WindowId].GridRect` as its first step. Only after that does it check whether this is a new placement and call `charts.GetChartIdByCursorPos` to set `WindowId`. On the first call, or when `WindowId` is -1, the chart index is therefore stale or negative at the moment it is used. The anchor point is then converted against the wrong grid, or the indexing fails outright. `DrawOverlay` has a matching gap. It returns early only when `WindowId >= charts.Count`, so a negative id still reaches `charts[WindowId]`.

I will compute the new-placement condition once and resolve `WindowId` from the cursor before any grid lookup. The grid rectangle is read only when the id falls within `[0, charts.Count)`. Otherwise it is `Rectangle.Empty`, because the cursor may land outside every chart. The later branch reuses the same condition, so the check and its side effects stay together.

The sizing is also wrong. It subtracts the raw cursor `pt` from `newAnchorPt`, but `newAnchorPt` is already an offset from the anchor corner of the grid. Those two values live in different coordinate spaces. The size should be the anchor-relative cursor offset minus the stored `Rect.X` and `Rect.Y` that were set at placement. The clamp at zero stays as it is. In `DrawOverlay` the guard gains a `WindowId < 0` check.

A test should cover several cases. A first placement with an unset `WindowId` must not throw, and it must take its location from the chart under the cursor. A second call further from the anchor must give a width and height equal to the offset difference. A call back toward the anchor must clamp to zero. Drawing with `WindowId` of -1 must return without touching `charts`. How `ConvertCursorPtToLblCoord` behaves with an empty rectangle still needs a look.